Every caller that registers a linked position in the property grid, or serializes one, has to spell out a description and a default vector, even when there is nothing meaningful to pass. This is noisy and inconsistent with the linked-double helpers. Those arguments should be optional, with sensible defaults.

Right now addLinkedPositionWithXYZUnit requires a desc string, and the LinkedPosition serializer extension requires an EVector3D default that it passes straight to doSerialize. Callers that have no description or no special default still have to write "" or new EVector3D() at every site. The same change is going into the LinkedDouble helpers, where desc defaults to "", scale2meter to 1 and the default value to 0. I want the position helpers to match them.

For desc, a default of "" is fine and the editor constructor already receives it unchanged. The vector is harder, because C# only allows null as a default for a reference type. So I make dDefaultValue default to null and substitute a fresh EVector3D when it is null. Whether that means the zero vector depends on EVector3D's parameterless constructor, which I should confirm. Creating a new instance per call also keeps one shared default from being mutated by anything downstream. Existing callers that pass explicit values behave as before. A test should check that serializing with no default matches serializing with new EVector3D() explicitly.